The image-list Excel export saves every generated workbook into the site's /upload/ folder and never removes it. Exported spreadsheets pile up in a web-served directory. The download should still work with the same timestamped file name, but leave no file behind on the server.

Right now the export action builds a fileName like "BaseImage_" plus a timestamp plus ".xls". It saves the ExcelFile to Server.MapPath("/upload/") plus that name, then maps the same path again and returns File(path, ...). Nothing ever deletes the saved workbook, so each export leaves a copy in /upload/. Two exports in the same second would also write to the same path.

I keep fileName only as the download name. The save goes to a path under Path.GetTempPath() with a Guid name, so concurrent requests can't collide. I read the bytes, delete the temp file, and return the bytes through the byte-array overload of File. Returning a path would mean the file must outlive the response, so I couldn't delete it. A stream overload could work too, but bytes are simpler for a workbook this size. One edge case is that if SaveXls or the read throws, the temp file stays behind. A test should check that the response holds the workbook under the timestamped name and that no file is left in /upload/ or the temp folder.